In the photo upload handler, the variable that holds the upload-time prefix is named `currentDate`, but it only ever holds the current minute, sometimes with a copy suffix. The name misleads anyone reading the code. It should be named for what it holds, and it should match the same logic in the business-photo upload, without changing the saved file names.

Today the code takes `DateTime.Now.Minute.ToString()` and, while a file with that prefix plus `fileName` already exists in the mapped folder, replaces the prefix with the minute plus an underscore and an incrementing `intCopy`. It then uses that prefix for the saved photo name and for the `_imgcrop` name. The variable is called `currentDate`, which suggests a full date, yet it holds only the minute. The code also calls `.ToString()` on what is already a string. I'll rename it `strMinute` and drop the extra `ToString()` calls. This is the same rename I'm doing in the business-photo path, where the variable is `strPath`.

The collision loop and the name format stay exactly as they are, so every file gets the same name as before. A rename keeps the risk low. Changing the naming scheme, for example to a full timestamp, would alter saved paths and is outside this task. A test can check that a first upload is saved as the minute plus `fileName`, that a clash produces the minute plus `_1`, and that the crop name uses the same prefix.